GameScene hard-codes several visual tuning numbers inline. These are the scale of blocks waiting outside the board and the opacities of the ghost preview and the demo block. Other view classes and the model have the same kind of scattered literals. The goal is to move these values into named, shared settings so they can be tuned in one place without changing behaviour.

Today GameScene sets each newly created block's localScale to 0.5 before calling SlideBlockInside. It gives the ghost preview an opacity of 0.5 and the demo block an opacity of 0.6. These numbers mean different things, and two of them happen to be equal. A reader can't tell whether the outside-block scale and the ghost opacity are meant to change together. The same kind of cleanup is going into BlockView's drag sort orders, BoardView's matching threshold, and the tile sizes in AnimatedLogo and LoadingShape. Board's cluster-size checks get it too, on the model side. So GameScene should move to the same shared view constants class, ViewConsts, rather than keeping private fields of its own.

I keep each value separate, even though scale and ghost opacity are both 0.5, so either can be tuned alone. The constants must keep exactly 0.5, 0.5 and 0.6 so nothing looks different. SetDepthStartingAt(0) and SetDepthStartingAt(100) stay inline for now. A quick check should confirm that outside blocks still start at half scale and that the ghost and demo blocks show the same transparency as before.